When the helper service executable next to the wrapper exists but cannot be started (for example, it is not a real program), calls through the out-of-process wrapper should fail just as they do when the helper is missing. Show should return -1 and IsAdvisorDialogOpen should return false, instead of the failure escaping to the caller.

Right now StartServiceProcess builds a Process for the path from GetServicePath and calls m_process.Start() with nothing around it. A missing helper is already handled: the existing test asserts eight "Enter StartServiceProcess" lines and eight mentions of Bentley.Connect.Advisor.Service.exe. A file that is present but not executable is a different case. Start() probably throws there, and that exception skips the normal "service not ready" path. So I am wrapping the start and the wait for readiness in a try, feeding the outcome into a serviceReady flag. That way the unstartable case joins the existing failure path instead of needing new handling in every API method.

For the test, I am extending the same test after its count assertions, so the extra log lines cannot change those counts. It writes "not a program" to Bentley.Connect.Advisor.Service.exe in the wrapper assembly's directory. It then creates a wrapper with WrapApi2 and checks that Show("search") returns -1. It also checks that the call after it, IsAdvisorDialogOpen, still returns its default of false, which shows that one failed start does not break later calls. The file is deleted in a finally block so it cannot affect other tests that expect the helper to be absent.